Players whose device uses a comma as the decimal separator get broken skill casts and teleport positions. Hero formats positions and directions for the network with the device locale, and parses incoming ones the same way, so values like "1,50" go out or fail to read. The same values must look and parse the same on every device. Two smaller faults in Hero also need fixing. Replacing the cast hand particles leaves the old objects in the scene. The fear-or-polymorph achievement flag ignores polymorph, so some kills never count.

Hero builds several "x$y$z" strings for the server. These are the teleport point eight units ahead of HeroContainer, plus skill_data_pos, skill_data_dir and heropos in both the click-cast and the instant-cast paths. Every one of them calls float.ToString("F2") with no format provider, so it uses the current culture. On the receiving side, the code that handles skill_pos and skill_dir splits on '$' and calls float.Parse with no provider either. On a device whose locale writes "1,50", the outgoing string carries commas. The server, or a peer on another locale, then reads a different number or throws. The '$' delimiter does not clash with the comma, so the message still splits into three parts, and the damage stays silent until parse time.

The fix is to pin every wire-bound float to CultureInfo.InvariantCulture, both when I format and when I parse. I considered setting Thread.CurrentCulture to invariant once at startup. That would also change how the UI shows numbers and dates to the player, and it depends on what every thread starts with. Passing the provider at each call is more verbose, but it is explicit and local. The F2 format and the '$' separator stay exactly as they are, so anything that already sends '.' sees the same bytes. Only comma locales change.

This has to be consistent across the protocol, not just in Hero. GameManager parses skillshot_position_data and the movement fields, and formats the movement x and z with "F2". MsgPacket.GetFloat also uses the current culture. All of those need the same invariant provider, or a Hero string formatted correctly will still be misread elsewhere. I also need to search the rest of the project for any other float.Parse or float ToString that reaches the network, since I can't assume these are all of them.

There are two unrelated faults in the same file. First, when cast particles are rebuilt, GameObject.Destroy(CastParticlesR) and the L variant receive the field itself. That field is probably a component such as a particle system, so only the component is removed and the empty GameObject stays attached to the hand joint. Passing .gameObject removes the whole instance. Second, bTargetWasFearOrPoly is set from IsFeared() alone, although its name and the achievement logic expect polymorph to count too. Adding || polymorph makes it match its name. Like IsFeared(), it reads the state of the hero this method runs on. Whether it should read pTargetHero instead, as the neighbouring CC flag does, is something I still need to check.

There are a few edge cases. Negative values and values like "-0.00" round-trip fine under invariant. The parse paths still index [0] to [2] without checking how many parts there are, and I'm not changing that here. skill_data_dir stays "0" when the skill isn't DirectionalRadial, and the length check before splitting still guards that case.

For tests, I would run a cast with CurrentCulture set to a comma locale such as de-DE. I would assert that the start-cast message carries '.' separators in skill_data_pos, skill_data_dir and heropos, and that feeding such a message back gives the same Vector3. A second test should rebuild the cast particles and confirm that no orphaned particle GameObjects remain under the joints. A third should check that a kill while polymorphed sets the achievement flag.